The shared test setup that loads the player and their masters gives the Cut accessory only an id, a name, an icon and its growth ids. It has no motion, no cooldown and no use count. This means battle tests cannot have a chara use their own skill: there is nothing for the skill button to play or to time. A test is wanted where the leader fires her own skill from the start of a battle and it heals her. For that, the common fixture has to describe a usable skill. The existing screen tests have to keep passing.

Today the fixture's accessory_mast row for a00001 ("Cut") carries only identity, its battle icon and a long list of growth ids. Any battle that reads this row as a chara's own skill has no motion to play, no default cooldown and no default count. The new healing-skill test taps the first skill button and expects the leader to enter CHARA_MODE.SKILL1 and return to WAIT, so the row has to describe a complete skill. The boss-map test and the other battle tests use the same setup, so the fix belongs in the shared master rather than in a per-test override.

I am adding motion_id "a00001", cooltime_default 10 and count_default 1 to the base row. Reusing the accessory id as the motion id keeps the fixture simple. The matching motion or attack data, including the HEAL_HP of 300 the test relies on, probably lives in the battle test's own masters, and I still need to check it resolves there. One use with a 10 s cooldown is enough for a single tap. A longer cooldown would not change the test, and a count of zero would presumably disable the button. I am keeping the extra accessories appended after the base row exactly as before, so callers that pass their own rows are unaffected. The doc comment on the setup method lists what the masters contain, so it should mention the charas' own skill (motion a00001, one use, back in 10 s).

Edge cases: screens outside battle read accessory_mast too, and the new fields should not break them. I need to make sure the proxy tolerates the added columns, which is probably fine if it maps JSON by name. The tests should pin down that the skill is ready from the start, that the leader leaves WAIT and comes back, and that the heal drives only the HP gauge-up burst.